In Script Manager, the Up and Down buttons never become usable, because nothing enables them when a row is selected. Reordering through the list changes only the dialog's own copy, so the load order goes back to the old one when the dialog is reopened. Moving a script should persist across reopening.

Right now UpdateScriptList disables buttonUP and buttonDown and then never turns them back on. In the single-selection branch it sets only buttonEnable and buttonDisable from the checked state. The Up and Down click handlers do reorder m_scriptConfig, swapping the selected ScriptData with its neighbour, but they never tell m_zxInterface. So a fresh Start reads the old order back.

I'll enable buttonUP when the selected index is above 0, and buttonDown when it is below Items.Count - 1, in the same place the enable and disable buttons are set. After each move I'll call m_zxInterface.ChangeLoadOrder(sd, 1) for Up and (sd, -1) for Down. The sign convention is probably inverted from list direction, which needs a look against the interface. The test should check several things: Up is off on the first row and Down is off on the last. A move reorders the rows. After moving down twice and up once, restarting the dialog shows the same order.